The "Seasonality Direction 2" indicator does not work in market-relative mode. It declares no name, short name, parameters or output line of its own. When Market Relative is switched on, it reads the reference symbol from the wrong parameter slot, so a symbol the user entered is either rejected or never passed to the seasonality calculation. The "no data" note asks for its pane with the wrong plot type, and the plotting calls do not match how the plot methods take their arrays. The indicator should declare its inputs, honour the reference symbol and plot correctly.

Right now the class has no constructor that sets it up. Nothing gives it a Name or ShortName, registers its inputs, or adds the line it draws. The rest of the code already assumes an order, though. It reads mafParamValue[0] as the periodicity, which it rounds and casts to enuSeasonalityPeriodicity. It reads mafParamValue[1] as the look-back count and mafParamValue[2] as the market-relative switch. So I will declare four parameters in that order: Seasonality as an enum defaulting to monthly, Lookback Years as an integer defaulting to 10, Market Relative as a boolean defaulting to 0, and Reference Symbol as a string. I will also add one solid blue line of width 1, which manLineColor[0], manLineStyle[0] and manLineWidth[0] refer to later.

The real bug is the reference symbol. ValidParameters and PlotIndicator both check masParamValueString[0], and PlotIndicator passes that same slot to indMonthlySeasonality2. The reference symbol is the fourth parameter, and the string values are probably indexed by parameter position, so the symbol sits at index 3. Slot 0 belongs to the Seasonality enum and probably never holds text. With Market Relative on, validation therefore fails with "Please enter a valid reference symbol from the focus list." even when the user typed one. If validation is skipped, PlotIndicator quietly returns false. The language hands the parameters in this order, as the constructor comment will note. So I will leave the order alone and read the symbol from index 3 in all three places, rather than moving Reference Symbol to the front. Moving it would shift every float index and break the periodicity and look-back reads.

When no observations come back, the "no data" note is drawn with CGraphText in a pane requested through GetPlotArea under the short name. That request currently uses enuPlotTechnical. The note belongs in the indicator's own pane, so it should ask for enuPlotTypeIndicator. The PlotArea == -1 guard stays, so the request still happens only when no area has been assigned. The note is still created with manLineColor[0], so it keeps the plot's colour.

PlotFullIndicator and PlotFullScaleAuto are called with ref on every array argument. That does not match how these methods take their arrays; they probably take them by value, so the ref arguments likely do not even compile. I will pass afSeasonality plainly. The same array still goes in as all three series arguments, and the scale still comes from its range alone. Only the passing convention changes, not what is plotted.

Some edge cases matter here. A reference string of only spaces must still count as empty, so the Trim().Length check stays as it is on the new slot. When Market Relative is off, the reference slot is never consulted, so an empty symbol is fine. The periodicity and look-back are still rounded rather than truncated, so 2.6 selects 3. None of this touches the "no data" detection, which starts false and turns true at the first nonzero value.

A test should pin down four things. With Market Relative set and a symbol at string index 3, ValidParameters returns true and PlotIndicator hands that exact symbol to indMonthlySeasonality2. With Market Relative set and a blank or all-space symbol, ValidParameters returns false with the focus-list message, and PlotIndicator returns false. A new instance should expose the expected name, short name, parameter count and order, and the single line. When the calculation yields no data, the note's pane should be requested as an indicator pane.